The store test that buys a chest, a character and a card upgrade should only cover the chest and the character. Its card-upgrade part, which buys "fireball" and checks there is no popup, the card reaches level 1 and hard coins drop by the cost, should leave this test. The test's name should match what it checks.

Today ABoughtChestCharacterAndCardUpgradeEachApplyTheirEffect saves both SoftCoins and HardCoins up front. It then buys Arena1CommonChest and the Assassins character. It ends by resetting HardCoins to the saved value, buying the "fireball" upgrade through Store.TryPurchaseItem, and checking three things: no MainMenu/MessagePopUp, the owned card's Level equals 1, and HardCoins went down by upgrade.Cost. That last part ties this test to how upgrades are priced, whether they ask for confirmation, and what level a card starts at. None of that is about chests or characters, so an upgrade change can break a test that is meant to cover other purchases.

I am taking the upgrade part out completely rather than loosening it. That also removes the HardCoins snapshot, because nothing else in the test uses gems. The soft-coin and experience snapshots stay, since the chest and character checks still depend on them. I am renaming the test to ABoughtChestAndCharacterEachApplyTheirEffect so the name matches what it checks. Whether upgrade purchasing still has coverage somewhere else needs a look. This test should still pin down that the chest and character each apply their effect.